The installer builds every on-disk path by turning the payload's forward-slash paths into Windows backslash paths by hand. Off Windows, for example when the new xunit tests run on Linux or macOS, a backslash is an ordinary filename character. Files then land in oddly named flat files instead of subfolders, and lookups miss. Path handling should follow the platform's own separator everywhere, so that the installer and its tests behave the same on any OS. Behaviour on Windows must not change.

Right now staging, moving staged files into the install folder, and the cleanup pass after an install all convert a payload path with Replace('/', '\\') before Path.Combine. The same hard-coded backslash shows up in the folder payload source, the music tool extraction, the self-tests and the SameOrInside helper. On Windows that matches Path.DirectorySeparatorChar, so nothing goes wrong there. Elsewhere, "docs/README.txt" becomes a single file named "docs\README.txt" in the stage folder. Directory.CreateDirectory(Path.GetDirectoryName(at)) then creates no subfolder. Later the File.Exists checks in the carry-over and removal loops look for names that never match what is really on disk.

The fix is to substitute Path.DirectorySeparatorChar for the literal backslash in every one of these conversions. I could skip Replace altogether, since Path.Combine on Windows accepts forward slashes. But that would give mixed separators in log lines, and in comparisons like SameOrInside, which appends and trims one separator character. Keeping a single normalization step that is only parameterized by the platform is the smaller, more predictable change. The self-test fixtures written as verbatim @"saves\PSP\..." strings need the same treatment. They get mapped through the separator before use, and the array they come from is reused for the checksum comparison, so both stay consistent.

Some things are probably still Windows-only, like MoveFileEx and GetDiskFreeSpaceEx, and those need a separate look. Tests should pin down that a packed payload with nested paths like docs/README.txt installs into a real subfolder, that stray HD loading files are found and carried over, and that files missing from the new version get removed.